The report configuration page's code uses two- and three-letter field names such as jv, kk, lc, kw and js. From the name alone nobody can tell which one holds the status line, the chosen report or the locked dialog questions. One short name, L, even means two different things depending on the call. The report run code in particular is hard to review or change safely. I want these members to carry descriptive names throughout the page so the report-running logic reads plainly. The page must behave exactly as before.

The report-running part of Report_Config works today, but it is written against names that say nothing. Both run paths set jv to a translated "StartReport" text when a run begins. RunReportParallel then switches it to "CreateSession". On success and in the catch block, the first run path sets jv back to string.Empty alongside loading = false. The run entry point checks kk for null and warns with the "SnackbarRunreport" text. It compares lc against _lockedDialogAnswers and dialogLockForce, and it walks lc to collect locked answers. It then uploads via kk.FileName. Only by reading all of that does it become clear that jv is the status text, kk is the selected report and lc is the list of locked questions.

The cause is purely naming. The shared declarations in the partial class use these letters. The comments there already have to explain them: "kw drawer 1", "jr: dialog loaded". L is worse, because one call site uses it as a busy-flag setter, L(true), and the next line seems to use it for translation. I want the names to carry the meaning those comments carry now: statusText, selectedReport, lockedQuestions, and so on.

I'm doing a straight rename rather than wrapping the old fields in new properties or adding aliases. The declaring file already shows where aliasing leads. winOpen, ZobrazitProgres and ActiveInformation all just forward to SetLoading. Adding more forwarders would make things worse. So I rename the declarations in the shared partial: jv becomes statusText, kk's consumers use selectedReport, jw becomes selectedReportTitle, and the drawer flags become cellsDrawerOpen, helpDrawerOpen and dialogEditorOpen. Every fragment that reads them is updated in the same step, including this file. I also drop the L(bool) forwarder so L no longer carries two meanings. Its busy-flag calls become SetLoading and its text calls become Translate.

In this file the report generator's Callback subscription currently points at GetReportGeneratorLabel. I'm pointing it at the handler named ReceiveMessage in both RunReport and RunReportParallel. ReceiveMessage's signature and its effect on statusText still need a look, so the progress messages keep reaching the status line. The Razor markup probably binds jv, kk and the drawer flags directly. Those bindings have to follow, or the build breaks. A stale binding that still compiles against some other member would be the subtle failure, so I'll search the whole project for each old identifier.

Behaviour must stay identical. statusText is still cleared on both the success path and the exception path, together with loading. The null check on selectedReport still comes before selectedReport.FileName is touched, in both the run entry and reportUpload. The locked-question logic still reads the same collection in the same three places, including the check that no locked questions exist while answers do. I'm leaving the redundant self-assignments of RangeFrom, RangeTo and Date alone, since this is a rename only.

For tests, a clean build across all partial files and the markup is the first check. Beyond that, I'd want three cases pinned. Running with no report selected should produce the warning snackbar and no upload. A run that throws should leave loading false and statusText empty. During a successful run, the status shows the start and session texts and ends empty. The saved mapping should also still include the locked dialog answers, the date questions and the notes, since the date-question and note fields were renamed in the save path too.